The shared SSH packet base class and its body-writing hook are getting new names throughout the key-exchange and global-request packets. The client Diffie-Hellman exchange base class still refers to the old names, so it no longer builds against the renamed base. It needs to follow the same naming, with its wire format and behaviour left exactly as they are.

Today ClientExchangePacket derives from SshPacket and overrides WriteBody to write the client's exchange value E as an mpint via fcjtc. It has two constructors: one parses from an fqejj reader through a virtual ReadBody call, and one takes E directly. It exposes E through ExchangeValue. The base is becoming ehtbi, and its abstract hook is becoming rjvay, so this class has to change along with it. I am renaming the class itself to lzhcf, its constructors to match, the override to rjvay, and the ExchangeValue accessor to xmcei. This keeps it consistent with the sibling server exchange, group and request packets, which are getting the same treatment.

The private field, the virtual ReadBody call and the mpint encoding stay as they are. Subclasses probably need their base references and constructor chains updated, including KexGssInitPacket, which the constructor comment names. Every caller of ExchangeValue also needs to move to the new accessor. A round-trip test should pin down that the serialized bytes are still the type byte followed by E as an mpint, and that parsing them recovers the same E.